The screen-size font scaling helper is reachable only as `f.AJAST` inside a namespace called `d`. Every UI script must either write `d.f.AJAST` or add `using d;`, and anyone reading the code cannot tell from the name what it does. Call sites should use a clearly named `ScreenSize.AJAST` everywhere, with no `using d;` directive. The game-over menu's score, high-score and gossip text is one place that needs this. Scaled font sizes and layouts must come out exactly as before; this is a readability cleanup with no change in behaviour.

Right now the game-over menu pulls in `using d;` at the top and calls `f.AJAST(30)` and `f.AJAST(40)` for the font sizes of the score label and number, the high-score label and number, and the gossip text created through `CanvasText.initText`. Other scripts reach the same helper through the fully qualified `d.f.AJAST`, including the gossip, stage controller, log button, premium and ADV scripts. So one helper appears in two spellings across the project, and neither spelling says that it scales a size to the screen.

I'm switching every call site to `ScreenSize.AJAST` instead of keeping `d.f` behind a wrapper or alias. An alias would leave the unclear namespace in place, and readers would still have to chase it down. A single descriptive class name used directly reads the same in every file. In this file that means replacing the five `f.AJAST` uses with `ScreenSize.AJAST` and dropping `using d;`. Nothing else here referenced `d`, so removing the directive should not break other identifiers, though I'll recompile to confirm.

The arguments stay exactly as they are. The label/number pairs still sit at x 370 right-anchored and x 380 left-anchored, at y 590 for the score and 540 for the high score. The gossip text keeps the name "goGossipText", because the `GameObject.Find` call that follows depends on that name matching. Other files pass float arguments and cast the result with `(int)`, as in the log button with 36f and the ADV controller. So `ScreenSize.AJAST` needs to keep the same parameter and return types as the old helper, or those casts and the plain int call sites here will behave differently. The helper's definition has to move or be renamed to match. I still need to check where it lives and whether anything outside these UI scripts reaches `d.f` by another route, such as reflection or other assemblies. The ADV controller has a comment that mentions `d.f.AJAST` by name, and it should be updated so it isn't stale.

As for edge cases, the only risk is a semantic drift if the renamed helper is reimplemented instead of moved. Rounding or the reference resolution could change, and every text size in the game would shift slightly. I'll move the body verbatim. Any leftover `d.f` reference will show up as a compile error, which makes the sweep easy to verify.

A test should pin down that `ScreenSize.AJAST` returns the same value the old helper did for representative inputs such as 26, 30, 36, 40 and 48 across a few screen widths. A quick visual check of the game-over screen should confirm that the score and high-score rows and the gossip bubble render at the same sizes and positions as before.